Registering runtime types or metadata loaders for the same metadata name from several threads at once can race. When assemblies are scanned in parallel, the checks and assignments for one name interleave, and the registered state can come out wrong or inconsistent. Registrations for a single name should be serialized.

Inside `DoAction`, the registration lambda checks `_metadataLoader == null && loader != null` and then assigns. Nothing guards that check-then-act, and the comment already admits that concurrent registrations for the same name and folder can race. `MetadataRuntimeInfo.AddRuntimeType` and `SetMetadataLoader` just forward to `_first` without any synchronization. Since assemblies are scanned in parallel, two threads can both see a null loader, or both mutate the chain of entries under `_first`. I'll wrap both forwarding methods in `lock (this)` so that every registration for one name takes turns on the same `MetadataRuntimeInfo` instance, and I'll reword the comment in the lambda to say so. Locking per instance rather than through one global lock keeps registrations for different names parallel.

Other callers that reach `_first` without going through these two methods still need a look, and so do any reads that run during scanning. Locking on `this` is acceptable only if no outside code locks the same object. A test should register one name concurrently from many threads and assert that exactly one loader wins and no runtime type is lost.